Several small faults in the custom list view in ShogiExplorer.Controls need fixing. After a new data set is loaded, the scroll bar can stay at its old position even though the list shows the first row. Layout comes out oversized on high-DPI screens. Refreshing can fail when an item has no control yet. Some mouse selections do not raise the selection-changed notification, so listeners miss them.

When a new data set arrives, the code resets `top` to 0 and rebuilds the items, but it leaves `vScrollBar.Value` as it was. The thumb then points at an old offset, and the next scroll probably jumps relative to the stale value. I will set the bar to 0 next to `top`, before `MakeItems` and `UpdateScrollBar`. The invalidation loop calls `item.Control.Invalidate()` on every item. An item whose control is null would throw, so a null-conditional call fits better than a guard clause.

`UpdateScale` divides `CurrentAutoScaleDimensions` by the `dimension` captured at construction, then multiplies by `g.DpiX / 96`. The auto-scale dimensions already follow screen DPI, so DPI gets counted twice: 144 DPI gives 2.25 instead of 1.5. Dropping the Graphics factor also removes the `CreateGraphics` call. The comment needs updating to match.

In one mouse-click selection branch, the code adds to `SelectedIndices` but never calls `OnItemSelectionChanged`. I will raise it with `true` and `clickedItem1.No`, the way the other paths probably do, and check that this does not fire twice. Tests should pin the scroll value after reload, the scale at 144 DPI, and the event firing on that click path.